The Outlook Calendar timeline plugin gives users no way to set it up from the host's add / edit timeline wizard. The timeline type, the activity fetcher, the source type and the day view loader are all registered, but there is no wizard page for the source type. Users therefore cannot pick which calendar folders the timeline should cover when they add it, and cannot change that choice when they edit it later. The wizard should offer a page that lists the folders and lets the user tick the ones to include.

Right now the `OutlookCalendarPlugin` constructor builds the `TimelineType`, registers the factories, the fetcher and the source type, and then calls `RegisterDayViewLoader` for `SourceTypeName`. Nothing is registered for the add / edit wizard. The host has no view model to show for this source type, so the user cannot configure anything. The folder model holds only `Name` and `Id`, which is enough to list folders but cannot record which ones the user picked.

I'm adding a wizard view model, `AddOutlookCalendarSourceTimelineViewModel`, and giving the folder class an `IsChecked` flag. The page binds to that flag when the user ticks a folder. I'm injecting a `Func<AddOutlookCalendarSourceTimelineViewModel>` into the plugin constructor and passing it to `RegisterAddTimelineViewModelFactory`. I could inject a single instance instead, but that instance would be shared. One wizard's ticks and folder list would then carry over into the next wizard. A factory lets the host ask for a new page each time a wizard opens. In the service configurator I register the view model as transient so the factory really does return a new object each time, while the loader and fetcher stay singletons. I still need to confirm that the container resolves `Func<T>` on its own. If it doesn't, I'll need an explicit registration.

A test should check two things. First, two calls to the factory return different instances. Second, the view model is registered under `SourceTypeName`. The page should also handle an edit of an existing timeline, where the saved folder ids should come back already ticked.